The ini file reader is still a stub: constructing it throws "issue 3", so nothing can read app.ini. The database layer needs its [DBSettings] values (dbms, host, port, credentials, database name). Reading should handle section headers, key=value lines and ';' or '#' comments. It should match names without regard to case and report a missing key plainly, so callers can fall back to defaults.

Today both the constructor and GetSetting throw NotImplementedException("issue 3"). The database code I'm writing alongside calls GetSetting("DBSettings", key) and applies ?? defaultValue, so a missing key has to come back as null rather than throw. I'll read the whole file up front with File.ReadAllLines and keep one flat dictionary using StringComparer.OrdinalIgnoreCase. Each entry's key is the section and the key name joined by a newline, which a trimmed ini line cannot contain, so the joined key can't be mistaken for another pair. That is simpler than nesting dictionaries per section, and it gives case-insensitive matching for sections and keys alike.

Edge cases: blank lines and comment lines are skipped after trimming. Keys before any header fall into the "" section. A value splits at the first '=', so values may contain '='. A repeated key takes the last value. Lines with neither a header nor '=' are ignored. A test should pin down case-insensitivity, absent key returning null, values with '=', and comment handling.